The enemy021LogicB level loader reads its per-level stats from a comma-separated config string. It misbehaves on machines whose system locale uses a comma as the decimal separator, such as German or French. There, values like hit points, attack, speeds, body angle, road distance and bullet spawn offsets either fail to parse or come out wrong, so the enemy breaks or behaves strangely depending on the player's regional settings. The decimal values from the config should be read the same way on every machine, whatever the OS culture.

In loadLevelIni I split the string from GameEnemyIniManager.Static.getLevelEnemy("s021", level) on commas and call float.Parse on each decimal field. That covers totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis, plus the three bullet position components that build bulletCreateVec1. The one-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a field like "1.5" does not parse as one and a half. Depending on the culture's group separator, it either throws a FormatException or comes back as a wrong magnitude. Fields are already split on commas, so the data must use a dot for decimals. That makes the invariant culture the correct reading.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse here, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant globally at startup. That would also change how text is formatted elsewhere in the game, and it hides the dependency. Explicit culture arguments keep the intent local to this loader. Switching to TryParse with defaults would be a behaviour change I don't want in this fix, because malformed data should still fail loudly.

The int.Parse for INI_BULLET_TYPE_COUNT and any further int parses are less exposed, since plain integers have no decimal separator. Passing the invariant culture there too would be harmless, but I'm keeping the change to the float fields. Other enemy logic classes probably load their ini data the same way and likely need the same treatment. That still needs a look across the project, but this change touches only this class. Negative values such as bodyAngleX parse the same way under the invariant culture, so sign handling is unaffected.

A test should set CurrentCulture to something like de-DE and feed loadLevelIni a line with values such as "1.5". It should then assert that totalHp, currentHp, the speeds and bulletCreateVec1 hold the dotted values exactly. Running the same check under en-US should give identical results.